In the local asset bundle manager, `SetAssetFile` and `RemoveAssetFile` store the result of `AssetFileNameConverter.Decode` in a variable called `encodedName`. The name says the opposite of what the value is, which misleads anyone reading or changing how asset file paths are built. The variables should be named for what they actually hold.

Both methods take an incoming name and pass it through `AssetFileNameConverter.Decode` along with `_localManager.separator`. They then append the result to `_assetsDirectoryPath` to build the file path. The path goes to `CreateFile` in one method and to `DeleteFile` in the other. The local holding that result is called `encodedName`, but it is the decoded name. A maintainer could easily conclude that the on-disk path uses the encoded form, or "fix" it by calling `Encode` instead. Renaming it to `decodedName` in both methods makes the name match the value.

This is a local rename only. Behaviour, the log messages and the public signatures all stay as they are, so no caller needs to change. It is still worth searching the file for other places where a decoded value carries an "encoded" name, and fixing those the same way. No new test is required. Any existing test that creates and then removes an asset file should keep producing the same path.